The boolean parameter of `FindSlotForCharacter` that lets the slot search return an already-occupied slot is named `excludedSlot`. That name suggests the opposite of what it does. It should be named for its meaning, `occupied`, so callers passing it by name read correctly. The tests that call it that way need to keep compiling and passing.

The test attaches `_enemyCharacter1` to a slot on `_basicTacticalPoint`, then checks that a search for `_enemyCharacter2` with 3 returns null. It then checks that the same search with the flag set to true returns that occupied slot, and that a plain search afterwards returns null again. The flag lets an occupied slot through, yet it is called `excludedSlot`, which reads as if a slot is being left out. The parameter is probably renamed to `occupied` in the `FindSlotForCharacter` signature. This test passes the argument by name, so it has to follow the rename or it stops compiling. The explanatory comment must say `occupied` too.

I'm keeping the call a named argument rather than switching to a positional one. A bare `true` after the 3 would hide what is being asserted. The behaviour stays the same. The test still pins that the flag returns the occupied slot and that using it does not change the result of the plain search.

Other parameter names are being tidied in the same way: `basedOn` in `GetRandomEmtpyCell`, `useDefaultIfFailed` in `GenerateURIWithCustomLevelMatching`, and `mod`/`modResult` in `FillByIndexMod`. Any other named-argument callers of `FindSlotForCharacter` probably need a look too.